The field that caches the animator state in `AnimSceneChange` is named `firstTutaAnimInfo`. "Tuta" is an unclear fragment that means nothing in this script and makes the code harder to read. The field should get a plain name that matches the `firstAnim` animator it reads from. The same name should be used in the sibling `AnimationObjectChange` script. Behaviour must stay exactly the same.

In `Update`, the component checks that `firstAnim` has a `runtimeAnimatorController` assigned. If it does, it stores `GetCurrentAnimatorStateInfo(0)` in the private field `firstTutaAnimInfo`. When that state's `normalizedTime` reaches 1 or more, it asks `ScreenFadeManager.Instance` to fade out to black over 0.3 seconds. The name's "Tuta" part is unclear and does not match the serialized `firstAnim`. I'm renaming the field to `firstAnimInfo` so the pair reads naturally. `AnimationObjectChange` has the same field, checked against `changeTime`, so I'll rename it there too to keep the two scripts consistent.

This is a rename only: the comparisons, thresholds and the callback stay as they are. The field is private and not serialized, so no scene or prefab data refers to it, and the rename cannot break saved references. I should search the project to make sure nothing else uses the old name. Testing means compiling and checking that the fade still triggers once the animation completes.